The OnExtractFormDataForHostEventDataMessage wrapper, like its sibling event data message wrappers, gives no direct way to get the interface ID of the Windows Runtime class interface it projects. Marshaling code that hands these wrappers to native callers needs that GUID. Each wrapper should expose it the same way.

Today the wrapper holds the managed component in `_comp`. It forwards to that component and converts back and forth through implicit operators. It also implements `IOnExtractFormDataForHostEventDataMessageClass`, but nothing on the type names the GUID of that interface. Any code that needs the IID when it marshals the object across the ABI has to dig it out on its own. The sibling wrappers, such as OnError, OnDismiss, OnCurrentPageChanged and OnAttachDiagnosticsLogs, have the same gap, and the new OnInitializationComplete wrapper should match them.

I'll add an internal static `IID` property that returns `typeof(IOnExtractFormDataForHostEventDataMessageClass).GUID`. That ties it to the interface's declared GUID rather than a hard-coded value, so it can't drift. I'll use an expression-bodied property rather than a cached readonly field, to stay uniform with the siblings. A test should check that `IID` equals the GUID on the class interface for each wrapper.